Two problems in the invoice preview report form. First, the date-range filter for list and preview returns wrong or no rows, or fails, on machines whose regional settings use a non-Gregorian calendar, other digits or another date separator. The dates sent to the query must always be Gregorian yyyy/MM/dd, whatever the Windows culture. Second, when a saved report design is loaded and printed or shown by name, any error while loading or running it crashes the form. The user should see the error message instead.

When the between-dates check is on, the where clause for both the list button and the preview converts each Shamsi date box to a Gregorian DateTime with m_CommonDA.ShamsiToMiladi. It then writes that value into the SQL text with ToString("yyyy/MM/dd") and no format provider. That format follows the current thread culture. Under a Persian culture the calendar itself can change, so the year comes out as a Shamsi year again. The "/" in a custom format is replaced by the culture's date separator, and the text the server receives may not be what the comparison on dbo.Invoice.InvoiceDate expects. On an English machine the bug is hidden, which is probably why it slipped through.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls, in both copies of the filter. The comment says the two must stay in step, so I change them identically. Invariant culture always uses the Gregorian calendar, ASCII digits and a literal "/", so the literal matches what the query had on an English machine. Building the filter with SQL parameters would be cleaner, but myWhereStr is assembled as plain text and probably handed on elsewhere as a string. Reworking that is a larger change than this culture fix needs, so I leave the string-building style as it is.

For the saved-design branch, the code runs when defaultName is neither empty nor the default design name. Everything in it goes into one try block: GetByReportName, loading the design, and then report.Print with the spinEdit_FewPrint copy count, or report.Show. The catch shows eEx.Message through XtraMessageBox. The existing null check for a missing design, with its early return and form re-enable, stays inside the try as it is. I still need to check whether the form's enabled state is restored after the catch, because an exception thrown after the form is disabled could otherwise leave it disabled. The default-design branch in the else is left untouched.

A test should set CurrentCulture to fa-IR, or any culture with a non-Gregorian calendar or a different separator, and build the where string. It should assert that both dates appear as Gregorian yyyy/MM/dd with ASCII digits, and that the list and preview filters produce the same text. A one-day range should still give equal lower and upper literals. For printing, a design that fails to load or run should produce a message box rather than an unhandled exception.